On the map of flights I can tap a flight's marker to see its detail, for example its price per seat. If I then switch to the list and apply a filter that excludes that flight, the map still shows the old flight's detail when I go back, although its marker is gone. The map should keep no selection of a flight that the filter has removed.

The map and the list share the filtered set of open flights. I take it that the map page rebuilds its markers from the new result when it reappears, because the existing test here already checks the markers after a filter. The problem is the selection: the panel for the tapped flight, the one showing "CHF 540.00 / seat" for AAT102, probably survives the redraw. My fix in the map page is to clear the selection whenever the selected flight is not among the flights being drawn, rather than hiding the panel on every page appearance. That way a selection that is still valid stays. I still need to look at where the map redraws after a filter so the check happens there, and at whether the filtered list arrives after the page is already shown.

The test pins this down from end to end. It taps the AAT102 marker, switches to List, opens the filter, and waits for the Company picker to hold its 4 items before choosing index 2. It applies the filter and waits until "Sion" has left the screen. It then returns to Map and waits for the markers to be exactly "T-ADF201 T-ADF202". Only after that does it assert that the price text is absent, so a late redraw cannot make it pass too early.